The cigarette spawner's update code is hard to read. Temporaries named num, num2, num3, x, y and z are assigned through chained expressions, and several are never used. The spawned object is called gameObject, which shadows the component's own property. I want this spawning code, and the similar code in the related scripts, to read plainly so the next person can change it safely. Gameplay must stay exactly as it is.

When the timer fires, cigarroScheduler sets randomTimer to a random value between 1 + delta and 4 + delta, with an explicit float cast on delta. It then instantiates the "cigarro" prefab into a local named gameObject. The spawn x comes from a Random.Range(-0.3f, 0.6f) draw that passes through num2, num and x before reaching position.x. The second draw, Random.Range(0.1f, 1.4f), is reused as num and becomes the fall speed handed to cigarroMov.setDirection. The y of 1.6 goes through num3, y and z. Most of these temporaries are dead, and reusing num for two different meanings is the real trap here. I'll name the instance cigarro and the speed velocidad, assign the x draw and the 1.6 directly, and drop the float casts, since int-to-float promotion already applies.

Behaviour has to stay identical, and the order of the random draws matters for that. The timer draw comes first, then x, then the speed, and this order must stay the same so the random sequence is unchanged. I'll keep the two separate read-modify-write steps on transform.position as they are. I'll apply the same cleanup to cigarroMov, bichoScheduler, gameScheduler and botonAR. There is no logic to test, so the check is that the scene still spawns cigarettes in the same x range and at the same height, and that they fall at the expected speeds.